Users upgrading from very old installs can have a history `log` table with only Profile, Date and BetRef, and a `Uuser` settings table with only `profile`. The startup column checks should bring such tables up to the full current schemas. Existing rows should keep their data and get sensible defaults, such as Winners reading as 0. Otherwise an upgraded install can break on missing columns.

At startup, `checkformissingcolumns3` and `checkformissingcolumns` look at the databases under `databasestrings.dblink` and add any columns that are missing. They seem to assume the tables already have most of a fairly recent schema. A `log` table that has only Profile, Date and BetRef, or a `Uuser` table that has only `profile`, probably does not end up matching its CREATE string. Some columns may be checked only relative to others, or may be missing from the checks. I want both routines to compare each table against the full column list from its CREATE string and add everything that is absent. Added columns need defaults so that old rows read sensibly; Winners should come back as 0 rather than NULL. Column order matters for `Uuser`: profile, email, userid, serialid, lastrefresh. Anything that reads by position, or compares the table to its create string, will depend on that order.

The test should build the oldest likely shapes in a temp folder with `history` and `settings` subfolders and insert one row into each table. It then runs both checks in startup order and asserts three things: `log` ends with 19 columns, `Uuser` has exactly those five columns in that order, and the existing B1 row reads Winners as 0L. I'll reuse the `Columns` helper that is probably already in this test class.